The weather icon drawing code has a local variable named cloudE. It holds the darker cloud tone, and it switches to a deeper colour on light backgrounds. The name does not say what the value is, and it doesn't match the CloudDark field it falls back to. Readers have to trace the assignment to learn that it is the shaded cloud colour. Please give it a clear, self-describing name, in line with the wider cleanup of opaque labels across the UI code. Keep the rendering of every weather kind exactly as it is.

In the icon drawing routine, two local colours are picked from OnLight. One is cloud, the light cloud tone, which becomes a bluish grey when the background is light. The other is cloudE, the shaded tone, which falls back to CloudDark. The shaded tone is used in several cases. In overcast it is the back cloud. In fog it is the stroke colour for the lines. In rain and thunder it fills the main cloud. Nothing about "E" tells a reader it means dark. The field it mirrors is already called CloudDark, so the local reads like an unrelated thing.

I'll rename the local to cloudDark. That pairs it with cloud, and it pairs with the CloudDark field the same way cloud pairs with Cloud. The two names differ only in case, but C# locals and fields with different casing don't collide here, and the existing cloud/Cloud pair already follows that convention. A longer name like shadedCloud would break that symmetry.

This is purely a rename. Every use inside the switch has to move with it, in the overcast, fog, rain and thunder cases, or the code won't compile. The colour values and the OnLight condition stay untouched. The related UI files are getting the same kind of tidy-up, with cryptic tags stripped from comments. Any test here only needs to confirm that icons for each weather kind render identically on light and dark backgrounds. Compiling cleanly is most of the check.